Dragging the horizontal scroller with one finger throws it off its pinned y and z: y drifts toward zero and z snaps to zero. On top of that, x is pulled toward the raw finger delta as if it were a point in space. The object should instead move along with the finger's motion and keep its y and z.

Right now, once the counter is past 0.7 seconds and x is inside menor and mayor, TouchDrag sets transform.position to Vector2.Lerp(transform.position, total, Time.deltaTime * 0.1f). The Vector2 overload throws z away, so the result lands at z 0, and y gets lerped toward total's y, which is 0 for a sideways drag. It also treats total, which is a delta, as a target position. So the motion depends on where the object already is rather than on how far the finger moved. With x at 1, a delta of 11 and t of 0.002, x only reaches 1.02.

I'll lerp in three dimensions from the current position toward that position plus total cast to Vector3. That makes each step t times the delta and leaves y and z exactly where they were. Simply casting the old target to Vector3 would still pull y and z toward zero, so that isn't enough.

The same x example now gives 1.022, and I'll update the header comment to say the object eases along the finger's movement. The vertical scroller and TouchDragIslas have the same line, so they get the same change.

Tests should check that repeated drags still end at the limit and that the pinned axis and z keep their values. A tiny delta of 1 should still reach the limit.